The test file reads the game's private fields through a reflection helper called `F<T>`. The name says nothing about what the helper does, and it appears in assertions all over the file, such as `F<bool[]>(unit, "isTakenOver")`. Someone reading a failing test has to scroll up to find out what `F` is. The project is already cleaning up unclear names in several places, and the test file should follow. The helper needs a name that says it reads a field by name. Nothing the tests check should change.

The tests reach into game objects with a small generic helper, `F<T>(object o, string name)`. It walks up from the object's runtime type through `BaseType` to find a field with that name, much as the Inspector's debug view lists private state. It reads `isPlayer`, `playerName` and `headIcon` on a `PlayerController`, the `eatTargets` dictionary inside `Eaten`, and the `isTakenOver` arrays on the revive units. The one-letter name makes each of those assertions read like a bare cast. That is the whole problem. The behaviour is fine and only the call sites are hard to read.

I am renaming it to `Field<T>` and keeping the same signature and body. That puts the word "field" next to the string argument, so `Field<string>(player, "playerName")` reads as what it is. I considered something longer, such as a name that spells out "private" or "reflect". But the comment above the helper already says what it reads, and a short name keeps the long LINQ chain in the spawn test on one readable line. I am not turning it into an extension method either. That would change how every call is written and widen the helper's reach beyond this test class for no gain.

The rename is purely mechanical. Every call moves with it: the one in `Eaten`, the three in the player-setup test, the one inside the `Select` lambda, and the three `bool[]` reads in the revive test. No generic argument or field name string changes. I still need to check the rest of the file and any other test classes for calls to `F`, or for a helper with the same name. A nested class with a member called `Field`, or a `using static` import, could make the new name ambiguous, so I want the compiler to confirm there is no clash. This is part of the same naming cleanup going on in the game code, such as the `avatarInstance` local in `InstantiateBlackHoleAvatar` and the clearer names in the audio manager. Those are separate edits and do not touch the helper.

No new test is needed, because nothing about the game changes. The check is that the suite still builds and every existing test gives the same result as before. Several assertions pin exact values, such as `"Tester"`, `"BlackHole_02(Clone)"`, four distinct bot names, and levels 3 and 2. If any of them now behaves differently, the rename touched something it should not have.